The report-conversion screen xFEC530120 cannot be fed from the receipt-types table today. The table built from FACTURAK_TIPOSCOMPROBANTE only has the columns the formats screen xFEC530011 expects, so xFEC530120 lacks the names, key, template, report bytes and type/operation ids it binds to. It needs those columns added, and xFEC530011 must keep working unchanged.

GetTiposComprobanteWithReportTable currently returns Id as ID_CATEGORIA, Descripcion as ID_SISTEMA, ReportType as REPORT_LAYOUT_DES, ReportName as REPORT_LAYOUT_NAME, a null timestamp as FEC_MOD, and Report. Those names are for xFEC530011. xFEC530120 binds to a different set: a text Id, name, TipoComprobante, NombreReporte, rpt_desc, template, IdTipoComrobante (the odd spelling is what the screen uses, so I keep it), TipoComprobante1 taken from Clave, rpt_file, idType and idOperacion. The print-templates query gets the same kind of aliases for the same screen. I could write a second query for it, but appending aliases to this one keeps a single source and leaves every existing column as it is, so the older screen still binds.

There are some edge cases. Id appears five times. The existing column is ID_CATEGORIA and the new ones are CAST(Id AS text), IdTipoComrobante, idType and idOperacion, so the result has no clash. rpt_file has to be bytes for the upload call, which takes Byte(), so I use convert_to(Report, 'UTF8'). A null Report probably comes back as a null rpt_file, and the caller still needs to handle that. A test should check that all the old columns are present and unchanged, that Id is text, that TipoComprobante1 equals Clave, and that rpt_file decodes back to Report.